Report rows written to Excel change text values: item codes or references that look like numbers lose leading zeros or turn into numbers, and date-like text is turned into dates in whatever order Excel guesses. Report cells should show exactly the text the program writes.

PutReportRow loops over the values and writes each one straight into XLWS.Cells(XLRow, Col).Value. Decimals get the "#,##0.00" number format, but strings are assigned as they are. Excel then parses any text that looks like a number or a date. Codes such as "00123" become 123. Dates written as text in the program's date order can come back as real dates in another order, or as swapped days and months. I prefix each non-empty string with an apostrophe. It is the simplest per-cell way to tell Excel to store the value as text. Setting a "@" format on every column would also hit numeric columns and callers that set their own formats.

Empty strings stay untouched, so blank cells do not get a stray apostrophe. Decimals and other non-string types keep their current handling. The report tests read the saved workbook through SheetRows. A test should confirm that a numeric-looking code and a date text come back unchanged, and that amounts still read as 0.00 numbers.